The main menu buttons (Story, Wolfout, Leaderboard, Achievements), the bottom bar (privacy info, more games, visit) and the privacy menu's Full policy and Contact buttons record nothing when pressed. We can't see how players move through the front end or how often they leave for the site, policy or other apps. Each of these presses should send its analytics: a game_click event for the four main buttons, and the right page for the others (privacy, contact us, other apps). The buttons must keep doing exactly what they do now.

Right now `MainMenu` builds each button with a single onClick target. Story and Wolfout come from `LabelBtn`, Leaderboard and Achievements from `SpriteBtn`, and all four call `Manager.ShowMenu` with the right menu. The bottom bar's Privacy and MoreGames do the same, with MoreGames going through the parent gate. Visit is a `SpriteBtn` with no callback, and `OpenURLButton` attaches its URL behaviour. In the privacy menu, FullPolicy calls `privacy.OpenFullPolicy` and Contact has no callback apart from the one `OpenURLButton` gives it. No path here touches `TrackingHelper`, so these presses never produce an event or a page.

The tracking methods I need are already on `TrackingHelper`: `TrackClickPlayStory`, `TrackClickPlayWolfout`, `TrackClickLeaderboard`, `TrackClickAchievements`, `TrackPrivacy`, `TrackOtherApps`, `TrackVisitCBBC`, `TrackPrivacyFull` and `TrackContactFull`. I get the helper once in `MainMenu` with `Manager.GetComponent<TrackingHelper>()` and bind its methods as delegates while the scene is being built. That means the helper has to be on `Manager` before `MainMenu` and the privacy menu are built. I still need to check the build order.

I could follow the results menu's PlayAgain button and rewrite each callback as a lambda that tracks and then opens the menu. That would mix the tracking into every navigation closure. Instead I'll add a small generic `Tracked<T>` helper, limited to Component. It finds the object's `UIButton` and appends the tracking callback to `onClick` with `EventDelegate.Add`, then returns the same component. The existing `Set(menu, "_storyBtn", ...)` calls can then wrap their argument without changing the field types. This matters because `LabelBtn` and `SpriteBtn` return different component types, which is why the helper is generic. The `ShowMenu` delegate is still added first, and the tracking call runs after it. Where a button has no callback slot filled yet, as with Visit and Contact, I'll pass the tracking method as that callback. `OpenURLButton` then adds the URL behaviour alongside it, as it does now.

There are some edge cases. MoreGames opens behind the parent gate, so its `TrackOtherApps` fires on the press itself, before the gate. The test has to expect the other-apps page first, and the game page once the gate is passed and the store opens. Stats keeps its current behaviour, because its page tracking already works. The results menu in another file is being reworked at the same point: each panel gets its own Continue button, with `TrackResultsContinue` as the button's callback and `EventDelegate.Add` appending the navigation, instead of one Continue that branches on `Globals.gameMode`. So the approach of appending a second onClick target is consistent across these files.

Tracked handlers run in the order they were added, after navigation. So anything in the tracking that reads the current menu would see the menu just opened. The page names the tests expect come out of the tracking methods themselves, so the order shouldn't affect them, but it's worth a look if a page comes out wrong.

The tests should pin down two things. The menu test should send a real `UIClick` to Visit, Privacy, FullPolicy, Contact, Back, MoreGames and AppStore and record the page segment of `Tracking.CurrentPage` after each. The expected sequence is other_cbbc_apps, privacy, privacy, contactus, game, other_cbbc_apps, game. The existing assertions on the opened URLs should stay as they are. A second test should unlock story, click Story, Wolfout, Leaderboard and Achievements in turn, going Back after each, and check that the last event carries actionType game_click with the matching actionName, where Story is reported as storymode. Mute should give an app_sound click.